The image drawing routines in this class leak GDI+ resources. Every paint call creates temporary images, such as the converted copy, the grayscale version, the resized image and the bitmap made transparent. These are drawn once and then abandoned. When ColorDisp is false, the colour copy that the grayscale conversion replaces is also dropped without being released. On screens that repaint often, handle counts and unmanaged memory keep growing until garbage collection catches up, and that can end in out-of-memory or GDI errors. Each drawing path should release what it allocates once drawing is done, with no change to what appears on screen.

Each drawing helper follows the same pattern. It produces a working image from the source, either as a converted copy (paintImg), a resized image turned into a GDI+ Image (resizeImg from newImg.ConvertToGdiPlusImage()), or a Bitmap built for MakeTransparent (bmpTmp, bmp). It may then replace that image with CreateGrayscaleImage(...) when ColorDisp is false, and finally calls g.DrawImage. Apart from the first path, which already has an `if (paintImg != null)` block after drawing, nothing is released. Reassigning the variable during the grayscale step is the most wasteful case. The colour image loses its last reference at that point and can never be disposed deterministically.

My fix is to dispose explicitly and locally. Before the grayscale reassignment I keep the colour image in a temporary, build the gray image from it, and dispose the temporary straight away. The variable then always refers to the single image that still needs drawing. After g.DrawImage I dispose each temporary in reverse order of creation: the transparent bitmap, then the resized or converted GDI+ image, then newImg, the resized wrapper. The last path, which paints through newImg.Paint(g, rc, prop), only needs newImg disposed. I prefer plain Dispose calls to wrapping everything in using blocks. The variables get reassigned mid-method, and using would block that or force me to restructure each method. The existing methods are short and linear, so end-of-method disposal matches their style. The trade-off is that an exception thrown from DrawImage would skip disposal, but that is no worse than the current behaviour.

I have to be careful with ownership. srcImage belongs to the caller and must never be disposed here; the comments say grayscale applies only to the converted copy. I should check whether CreateGrayscaleImage returns a new instance and never its argument. If it ever returns the input, disposing colorImg would destroy the image about to be drawn. Likewise, if the Bitmap built for transparency shares pixel data with its source, then the order of disposal after drawing matters. Disposing after DrawImage is fine in either case. In the first path I need to make sure the existing null-check block does not dispose paintImg a second time in a way that conflicts with the new grayscale handling.

For testing, I would call each drawing method many times in a loop against a bitmap-backed Graphics, with ColorDisp both true and false, and check that the GDI handle count stays roughly flat. I would also confirm that the caller's source image is still usable afterwards, and that the drawn pixels, both the transparent and the grayscale output, match the results from before the change.